In the document list component, the rule for which document states may be manually validated is written out three separate times. It appears once in the removed-document menu, where it checks OriginalState, and once in each of the staff and non-staff action menus, where it gates the "Valideer" button. The comments already call these the same rule, but nothing keeps the copies in step. If someone changes one copy, the menus will quietly disagree about when validation is possible. The accepted states should be defined once and shared by all three places, with no change in behaviour.

Right now three places decide on their own whether a document can go to manual validation. The removed-document branch shows its list item only when item.OriginalState is ValidationReady, Saved or Anonymized. The two dropdown buttons, one for staff users and one for the other menu, build their class string from two tests: the item must not be a container per IsContainer(item.OriginalFileExtension), and item.State must be one of the same three states. If either test fails, the button gets "disabled". The comments say openly that these rules are the same, which shows the duplication is known but not enforced.

I'll add a private static CanBeValidated(DocumentState) in the component's code-behind. It will use a pattern match on the three accepted states, and a summary comment will state that those states are the ones manual validation accepts. All three call sites will then use it. The container check stays at the two button sites rather than moving into the helper, for two reasons. The removed-document branch never checks IsContainer, and the helper takes only a state, so it can be called with OriginalState in one place and State in the others. Putting the extension check inside the helper would change what the removed branch does. A shared enum set or extension method would also work. Still, a private helper next to IsContainer fits what the file already does, and it keeps the rule local to this component. Other components may hold their own copies of this state list, and I'd need to check them separately.

There should be no change in behaviour. The pattern `is A or B or C` is equivalent to the chained `==` comparisons. Operator precedence in the class expression stays the same too: the `&&` still binds before the ternary, so the "disabled" result is unchanged. The sequence numbers and attributes in the render tree don't change either.

Tests should lock down that CanBeValidated is true for ValidationReady, Saved and Anonymized and false for every other state. A rendering test is also worth having. It should confirm that a removed document shows the validate item based on its OriginalState, and that a container document keeps a disabled "Valideer" button even when its state is valid.